The per-language values of a tag property can only be read by index. Code that needs the value for a given profile and language has to loop through them by hand, and there is no direct way to set, add or remove a value. The property editor also changes the real values while the user is still working, so Cancel cannot throw the edits away. Wanted: look up, set and remove values by profile and language, and edit a separate copy that is applied only on confirm. Values must be stored the same way regardless of the user's culture.

Today the language-value collection has constructors and a typed indexer and nothing more. The value object exposes its IDs, its language and its Value and UrlRef text. Every caller that wants the entry for a profile and language has to scan the collection itself. The new EnsureLanguage on the tag property already needs a lookup and an add-or-set keyed by active profile and language, where a missing profile is int.MinValue. So these operations belong on the collection, not spread across callers.

I am adding Find(IDProfile, IDLanguage), which returns the first match or null, and building everything else on it. GetValue converts the stored text with StaticFunctions.ConvertToSystemType and returns null when no entry exists, so callers can tell "missing" apart from "empty". SetTagPropertyLangValue creates the entry when it is missing. It converts the input to the property's type and writes it back with Convert.ToString under InvariantCulture. The stored text is the source of truth, and a decimal or date written under one UI culture must parse the same way under another. SetTagPropertyLangValueUrlRef only touches an existing entry. A URL reference with no value behind it makes no sense, so for a missing entry it does nothing. RemoveProfileAndLanguage drops the first match. RemoveValueForLanguage takes its arguments in the other order, probably to match how callers already pass them, and simply forwards.

For the editor, I could edit the originals and try to undo on cancel, but that means remembering every change. Instead, Clone makes independent value objects with the same IDs, Value, UrlRef and IsDefault. The dialog works on the clone, and cancel just drops it. UpdateBy applies the result in three steps. It walks the originals backwards, so removing an entry does not skip the next one, and drops any entry with no counterpart in the edited set. It updates Value and UrlRef in place where a match exists. It adds the edited object itself where none exists. Updating in place, rather than swapping the whole collection, keeps the existing business objects, which is probably what the save path tracks. Because new entries are taken over by reference, the edited copy should not be reused after UpdateBy. That needs a look in the callers.

The value object also gets IsDefault. It marks a row shown with the default while editing and is not meant to be stored. Clone carries it over, but UpdateBy does not copy it onto existing originals. The flag is display state only. strValue is a read-only alias of Value, probably for data binding in the grid.

Edge cases: duplicates for the same profile and language should not occur. If they do, Find and the remove only handle the first match. Matching compares IDProfile exactly, so an entry stored without a profile matches only when int.MinValue is passed. The editor needs to be wired up to clone before editing and to call UpdateBy on OK.

Tests should cover the following. A set followed by GetValue round-trips a decimal while the current culture uses a comma separator, and the stored text uses the invariant form. Setting a value on an existing entry does not add a second one. Setting a UrlRef on a missing entry changes nothing. Editing a clone leaves the originals untouched. UpdateBy removes entries missing from the edited set, updates changed ones, and adds new ones, so that the final count and contents match the edited collection.